Every page test class for the gear collections (tables, armchairs, mice, housings, drives, laptops and more) carries its own near-identical copy of the Delete and RecordAlreadyGone tests. Only the collection name, route, sample record, display name and expected messages differ. Keeping these copies in step by hand is tedious and error-prone. The scenarios should be written once and reused. Each class should supply only what is specific to its collection, and the checks should stay as they are.

Today TableTests.Delete seeds a table into "tablesforgamers" and opens the list. It clicks the row's second action and answers "No", then checks the record is still stored. It repeats the action, answers "Yes", and waits for "Table successfully deleted!". Finally it expects the rows to be empty and the stored record to be null. RecordAlreadyGone removes the seeded record before confirming the delete and expects "Table not found!". It then seeds a second record, navigates to its edit page, waits for the Name field to load, removes that record and clicks Save, expecting "Table not found. Please try again!". Armchairs, mice, housings, drives and laptops repeat this flow word for word. Only the strings change, although MiceTests also asserts a single row after the "No" click.

I'll move both flows into shared helpers on PageTest, probably DeleteThroughList and GoneRecord. They take the collection, list route, seed record, display text, the expected messages, and for the gone case the edit route prefix. Each test becomes a one-line expression returning a Task. I'd rather do this than a generic base class per entity, because the classes differ only in data. GoneRecord takes a single seed record, so the helper has to either reuse it for the edit step or build the second record itself. The "Battlestation" record no longer comes from this class. The helper must keep every existing check: the "No" path leaving the record stored, the empty list, the null store lookup, and the Name field load before Save. Mice's extra single-row check is worth keeping in the shared flow. The remaining test classes that aren't listed still need the same conversion.